In FindEnemy, the local names `lowestWid` and `width` suggest a size, but the value is used to rank in-range enemies when choosing a target. The names should read as what the comparison means, so the targeting logic is easy to follow, with no change in behavior.

FindEnemy checks which enemies fall inside the box given by this.pos plus or minus Range. For each one it takes `(int)(this.pos.X - enemys[i].pos.X)` and keeps the index with the smallest value, returning -1 if nothing is in range. The variable holding that value is called `width`, and the running minimum is `lowestWid`. Both names wrongly suggest a size. I am renaming them to `distance` and `lowestDistance`. This is the same naming cleanup I am doing elsewhere, where the description-measuring loop's `tmp` becomes `lineLength`.

This is only a rename. The cast, the strict less-than, the `int.MaxValue` starting value and `retVal` all stay the same. The value is a signed X-only difference, so the new name is a label and does not change what is computed. Whether this is the right measure is a separate question from this cleanup. A test should confirm the same index comes back for a set of in-range enemies, and that -1 is returned when none qualify.